The tuning selection page should be built from its markup and show each tuning category as a column of tunings, so users can add, edit, choose and delete tunings from it. At present its setup is split and relies on a custom resource-lookup helper.

Right now this part of SelectTuningPage has a parameterless constructor that only calls InitializeComponent. It also has FindStaticResource, which checks the page's Resources first, then Application.Current's, and throws KeyNotFoundException if neither has the key. I want one constructor that builds the page from its markup and then wires the templates. Named elements are null until InitializeComponent runs, so the templates go into Resources afterwards: "TuningTemplate" and "TuningGroupTemplate", the second from LoadDataTemplate. Then tuningCategoriesColumns gets CreateTuningCategoryView as its item template. That constructor belongs in the other partial file, and two parameterless constructors in one partial class won't compile, so the constructor here has to go.

Once the templates sit directly in the page's own Resources, the application-level fallback in FindStaticResource isn't needed. I'm removing it, but I still need to check that nothing else calls it. LoadDataTemplate stays, because the new constructor uses it. A test should cover the full flow. That means adding a 7-string tuning, confirming an empty name is refused, editing the top string to D, choosing the tuning so the fretboard shows 7 strings, and deleting it.